The open space and ventilation shaft verification form no longer matches the marks it is meant to check. It asks the project for marks under one object type, then filters the results by that type's name. Those marks are probably stored under a different type, so the grid comes up empty and no area, width, depth or height checks are run. The form should ask for and filter by the type the marks are actually stored under, so the grid lists them again. The same mismatch affects several sibling verification forms and should be fixed alongside.

Right now FillGridDetails clears dgvOpenSpaceAndVentilationShaft and sets _Project.ObjType to DrawingObjectType.OpenSpaceVentilationShaft. It then calls GetMarkObjDetails and builds a RowFilter on dtSpace that starts with ObjectType equal to that member's ToString(). Building and type conditions are added only for a specific selection, not for "All" or an empty box. For each unique object it filters dtSpace again four times, once each for the Area, Width and Depth faces and once for the Start Level/End Level pair. Every one of those filters begins with the same ObjectType clause built from the same enum member.

The enum name is therefore the key in two places. It is probably what GetMarkObjDetails uses to pick records, and it is plainly the literal compared against the ObjectType column. If the marking side writes these marks as OpenSpaceAndVentilation, which I take to be the case, every one of these filters matches nothing. The grid stays blank and no verification happens. No exception is raised, which is why the fault is easy to miss.

The fix is to use DrawingObjectType.OpenSpaceAndVentilation everywhere this method currently names the old member: the ObjType assignment, the top-level filter, and the four per-face filters. I considered two alternatives. One is to hard-code the string. The other is to widen each filter to accept both names. Both would leave the form disagreeing with the enum about what the type is called, and the second doubles the length of five already long expressions. Deriving the filter text from the enum's ToString(), as the code already does, keeps one source of truth. All the surrounding logic stays untouched, including the FilterValue escaping of objvalue2, objvalue4 and objvalue5, the ObjectFace conditions and the building handling.

One edge case needs thought. Projects saved earlier might hold rows whose ObjectType is still the old name. After this change those rows would not appear. I still need to check whether any saved data uses the old string, and whether GetMarkObjDetails maps types in some way that would hide the difference. Beyond that, the per-row filters must all use the new name, not just some of them. A partial edit would make the first filter find rows while the Area, Width, Depth or Height lookups find none, leaving half-filled cells that look like failed checks rather than a type mismatch.

The same pattern appears in sibling forms, and they need the same treatment in the same pass. The parking form moves from ParkingArea to Parking_Location. The ceiling height form moves from CellingHeight to POLYLINE. The corridor form moves from PassageBalloon to PASSAGE. The means of access form moves from MeansOfAccessObject to MeansOfAccess. Each sets ObjType and builds ObjectType filters from the enum in the same way, so each has to change in its ObjType line and in all its filter strings. More forms probably follow the pattern and need a search for the old member names. If those members are being dropped from the enum, the compiler will point out the rest.

A test should build a mark table whose ObjectType values are the new name. It should include Area, Width, Depth, Start Level and End Level rows for one objvalue2/objvalue4/objvalue5 combination. The test should check that the grid gets a row and that each of the four checks finds its rows. It should also confirm that "All" in the building box adds no condition, and that a row tagged with some other object type is excluded.